In HeroPlayerActor, the server-response handlers use terse local names: `num` for a reward item's quantity and `v` for each parsed inventory entry after a breakthrough. These names make the handlers harder to read and review. Rename them so each says what it holds. Behaviour must not change at all.

In the reward handler, each entry of `items` gives an item id at index 0, a type at index 1 and a quantity at index 2. The quantity goes into a local `num` and is passed on to UIUtility.ReceiveRewardFromServer. `count` says more directly that this is how many of the item are received. In the breakthrough handler, a comment marks `costLists` (`data[2]`) as the non-equipment part. Each entry is turned into a VirtualItem through VirtualItem.Creator, kept in `v`, null-checked, and then given to Inventory.SetItem. I'll rename `v` to `cost`, in line with the list it is read from.

This is a pure rename of locals. I keep every index, every cast, the null check and each call's argument order exactly as they are. I'm keeping `cost` declared outside the loop rather than moving it inside. That keeps the edit minimal, even though a loop-scoped variable would be tidier. Because the renamed variables are only visible inside these methods, nothing else in the project has to change. There is no new behaviour for a test to cover. The existing reward and breakthrough flows should simply still compile and act the same.